When adding or selecting a PLCHIP device fails in the device forms, the user sees an error, but the device's "Pin" setting keeps the new value. This leaves stored configuration that no device actually uses. A failed add should leave no pin assignment behind.

In this form's add path, the Pin setting for this.plchipDevice is probably written to deviceSetting earlier in the same handler. Two failure branches then return early. The first is when plchipConfig.RemoveGpioDevice fails for the first pin of newDevice. The second is when plchipConfig.AddSelectedDevice returns false. Each branch shows a message and, in the second case, sets DialogResult to None. Neither one undoes the pin write, so the setting and the actual plchipConfig state drift apart.

The smallest fix is to clear the setting on each of those failure branches with Device.SetSetting(deviceSetting, this.plchipDevice, "Pin", null). The null is cast to string here, probably so the right overload is picked. Reordering so the setting is only written after success would be cleaner, but it could change what AddSelectedDevice sees if it reads that setting, and that still needs checking. The sibling form has the same AddSelectedDevice failure branch, so it gets the same clearing line. A test should force each of these failures and check that Pin is empty afterwards.